An employee's pay sheet object carries only its ids, cost centre, totals, pay items and accumulators. It does not know the competência, the kind of sheet or the table competência of the calculation it belongs to. Screens and routines that work with sheets, such as editing a sheet, reports and the accounting posting, then have to look up the calculation every time. There is also no clean way to give a screen a working copy of a sheet that it can change and then discard on Cancelar. The sheet should carry this context, including the 13th-salary base month and the payment date, and it should be copyable.

The sheet class has a parameterless state. It holds Id, IdCalculo, IdFuncionario, IdCentroCusto, TotalProventos and TotalDescontos, plus the private lists eventosCalculados and totalizadores. Nothing on it says which competência or TipoFolha produced it. The business layer reads sheets and groups them by IdCalculo, so the calculation is already at hand there. I want to stamp Competencia, TipoFolha and CompetenciaTabela onto each sheet as it is read. Consumers such as GetTotalizadorFolha's callers, the edit control and the accounting posting can then use the sheet alone. These fields are not stored. Competencia and CompetenciaTabela default to WK.Competencia.MinValue, so an unfilled sheet can be told apart. MesRemuneracao13 defaults to 0, meaning the competência's own month. DataPagamento is set by whoever reads the sheet that way, either from the calculation's date or from an exception.

The edit control keeps changed sheets pending until OK, so it needs a copy it can edit freely. I will add a copy constructor instead of using MemberwiseClone. A shallow clone would share the two lists and their EventoCalculado and Totalizador objects, so an edit that is later cancelled would still change the original. The copy therefore builds new EventoCalculado instances carrying IdEvento, Referencia, ValorCalculado, IdCentroCusto and Alterado. It builds new Totalizador instances from TipoAcumulador carrying ValorBase, Referencia and ValorCalculado. Because I add that constructor, I also have to declare an explicit parameterless constructor, or the existing `new FolhaFuncionario()` callers and any serializer would break. If EventoCalculado or Totalizador gain fields later, the copy must be updated as well. I should check that those are all their settable fields today.

Tests should pin down three things. A copy's lists and items are distinct objects, so changing the copy's ValorCalculado or Alterado leaves the original untouched. Every scalar, including the new context fields and DataPagamento, survives the copy. Sheets returned by the business Busca carry their calculation's Competencia and TipoFolha.